Bring the VR helper back in line with the shared types it uses. Its pointer-button check and its per-eye view copying must follow the current pointer-button enum and the current view-copy method. Today the helper no longer builds against them, so VR terrain picking and the stereo views are unusable.

Right now the terrain-picking branch only builds a pick ray from the right hand when currentFrameInfo.PointerButton differs from VRPointerButtonMode.Inactive and the right hand is tracked. The enum now names its idle state None, so that comparison has to use None. The meaning stays the same: no ray while no button is pressed. I keep the hand-tracking condition exactly as it is.

The loop after it copies viewVr into viewsVr from index 1 up to viewsVr.Length - 1 through SetValuesFrom. That method now takes a second boolean. I pass true for these per-eye copies. Exactly what the flag controls is probably how much of the source view's state gets carried over, and I still need to check that against the method itself. Either way, every eye view should end up matching viewVr as fully as it did before. A test should pin down two things: no pick ray appears while the pointer button is None, and each copied eye view matches viewVr after preparation.